The log level names are inconsistent: some are all-caps like DEBUG and ERROR, while others such as Diagnostic and Console overlap in meaning. Callers should use one consistent, smaller set of PascalCase levels, so that picking a log level is obvious and the code reads uniformly.

In this reports code, the missing LocationType header node is logged with Log.Type.DEBUG. Once the enum members are renamed to PascalCase, that reference stops compiling, so it has to become Log.Type.Debug. This is only a rename. The message text and the early return after the null check stay exactly as they are. Elsewhere, callers that used Diagnostic or Console for what is really debug output move to Debug as well. None of those sit in this file, but a project-wide search for the old member names is still needed.

Alongside this, the override parameter of CreateDiagnosticReport is renamed from createReportFunc to createReportOverride. The new name says it replaces the default factory rather than being just any function. This call passes that argument by name, so it must follow the rename, while the root-location argument and the discarded out value stay unchanged. Other named call sites probably need the same fix. A build is the main check. An existing test of the location-type filter on LocationsDiagnosticReport should still pass unchanged.